Creating a new project for a display that is not 320x240 horizontal, such as the TFT 210 vertical variant, has two problems. The default layout stays placed for 320x240, so elements such as the right arrow and the event text end up short of the screen edges instead of at them. The preview box also keeps its old size after the project changes, or after switching TFT type or orientation, until a zoom button is clicked again. New default projects should fit their screen, while templates stay untouched, and the preview should always match the current project size at the chosen zoom.

Right now the new-project code sets p.Width and p.Height from Base_Width/Base_Height and the "_Ver" suffix, but it leaves p.GridLayout as it is. The GridLayout defaults are laid out for 320x240 horizontal, so any other size gets a layout in the wrong place. The layout class already multiplies every width and X by fx and every height and Y by fy inside its existing resize path, so I move that body into a public Scale(fx, fy). Then I call it with p.Width / 320.0 and p.Height / 240.0. I do this only when no template file ExePath + TftKey + ".xml" exists, because a template is already laid out for its size and should be kept as it is. The template check probably should match how templates are actually loaded, and that still needs a look.

The zoom lives only in rBSize_Checked. It picks the factor by comparing sender, so it runs only when a radio button fires. I replace that with ApplyZoom(), which reads IsChecked on rBSize3, rBSize2 and rBSize1 to get 2, 1.5 or 1. If none is checked, it returns and leaves vbEaz alone, so the box still fills its space. I call it after SetCurrentProject shows the slideshow, after a TFT type change, and after the horizontal and vertical handlers set the size. The TFT change also needs SetOrientationInEmFunc so the emulator orientation follows the new dimensions.

A test should pin Scale on a fresh GridLayout with 600/320 and 800/240. The right arrow then sits at X 450 with width 150, and the event text sits at Y 600 with height 200, which reaches the right and bottom edges.